When the serial network printer is tested from the printer settings form, the IP and port typed in are used for that test but never saved. They are gone on the next launch and must be typed in again. A successful entry should be remembered for the selected printer slot.

Right now the test handler reads strIp and strPort from the text boxes and validates them, returning with focus on textBoxSerialNetworkPrintPort when the port is bad. It then builds a local PrinterMgr for the chosen cbPrinterNo slot and connects with those values. Nothing writes them to CPrinterPropertyMgr, so the stored server and port for that slot keep their old values. I plan to store the server and port through CPrinterPropertyMgr.SetPropertyValue under the SERIAL_NETWOROK_PRINTER_SERVER and _PORT keys, indexed by cbPrinterNo.SelectedIndex. After that I call Properties.Settings.Default.Save() so the values last across restarts.

The write goes after validation, so bad input is never saved. It goes before the connect attempt, so the values are kept even if that attempt fails. The manager stays local, as the existing comment says, and the shared manager in Program.gPrintMgrList is left alone. Separately, ConnectSerialNetworkPrinter now sets mStrPrinterName. A test should check that valid input saves the server and port for the selected index, and that invalid input saves nothing.